The tour dialog accepts a return date on the same day as the departure when the return time is later in the day, so a zero-night tour gets through even though equal dates should be rejected. Also, under Mono, a failed field check does not stop OK from closing the dialog. Both checks need to hold so bad bookings are caught before they go on.

In dtpRet_Validating the comparison is dtpRet.Value <= dtpDep.Value. It compares full DateTime values, so a same-day return with a later clock time passes. The comment says equal dates must be rejected to force at least one night. Comparing .Date on both sides keeps the rule on calendar days. A return earlier in the day than the departure on that same day was already rejected and stays rejected. frmCruise's btnOk check has the same flaw and needs the same fix.

The OK loop focuses each control and calls Me.Validate(). On Mono, Validate() never reports a cancelled check, so the loop never exits and the dialog closes with errors. ValidateChildren does report the cancel, and the focus-and-check loop stays as it is. A test should set a same-day return at a later hour, click OK, and assert the errProv text on dtpRet and that DialogResult stays None. It should then set a later date and confirm the dialog proceeds.